The index of the most recently written backup file is not remembered across restarts. After reopening the app, backup numbering starts over, so backups do not keep rotating through the allowed slots as they should. This value should be saved with the other settings and restored on load, and the settings round-trip test should cover it.

Settings.Load reads the General backup options from xmlSettings. BackupMaxFiles is clamped so that a stored value outside 1 to 9 falls back to 1. General.BackupLastFile is never read, so whatever backup index was reached is lost. I am adding a read with xmlSettings.GetValueInt("General.BackupLastFile", 0) next to the BackupMaxFiles handling, with a default of 0 for files that lack the entry. The save path probably needs a matching write, and I still have to check that. I am not clamping it here the way BackupMaxFiles is clamped. Where the index is used, the code may need to cope with a value above the current maximum, and I should look at that.

The round-trip test should set BackupLastFile to 3 before saving and reset it to 0 before loading. Then the assertion that it equals 3 proves the value came from the saved file and not from memory left over from the save.